Under Mono, once the administrator password dialog on the users screen closes, whether after OK or Cancel, the users screen stays disabled and cannot be used. The dialog should close normally and give control back to the users screen in every case.

Today frPW ends itself with Me.Dispose(), both in the OK path and in btCancel_Click. The OK path disposes even when fnSetPW returns False, so the dialog also closes after a failed save. It is shown modally from the users screen through frPW.ShowDialog() in btAdminPW_Click. Under Mono, a dialog that is disposed while it is still shown leaves its owner disabled. The modal loop never finishes cleanly, so the users screen stays locked. Closing the form with Me.Close() lets ShowDialog return and the owner re-enable. The form has a frPW_FormClosing handler, and it will now run on these paths, so I need to check it still does the right thing. What it does should probably be looked at.

Since Close on a modal form only hides it, the caller has to free it. btAdminPW_Click calls frPW.Dispose() after ShowDialog returns. The failed-verification branch keeps the dialog open, as before. A test should drive the dialog: first a mismatched second entry, which should give "Verification failed. Try again", then a matching one. Then it should wait for the dialog to close and check that the stored hash matches the new password.